Our C# code is full of casts that convert a value to the type it already has: request keys cast to int, deserialized bet-table, odds and logout fields cast to int, a game id cast to the casino game type it already is, and similar spots elsewhere. They add noise, make the casts that really convert something (such as int to an enum) hard to spot, and trigger analyzer warnings. Please remove the redundant casts across the project. Wire messages, parsed values and on-screen behaviour must not change at all.

This class builds outgoing game messages and turns incoming server data into shared types. When sending the start request and the 1042, 1043 and 1034 requests, it stores or makes a request key and writes it into the send buffer as `IPAddress.HostToNetworkOrder((int)requestKey)` or `IPAddress.HostToNetworkOrder((int)makeRequestKey())`. On the receive side it builds `spBetUnit` from `borderLevel` and `bet` with int casts, builds `YakuOdds` with an int cast on `odds`, and builds `spLogout` with four int-cast params. The base constructor call also casts `game_id` to `MJM.Casino.CasinoGame`.

My working assumption is that every one of these values already has the target type, so the casts do nothing but clutter. The one real risk is `HostToNetworkOrder`: it has short, int and long overloads, so dropping the cast on a value that is not an int would quietly pick a different overload and change how many bytes go into `send`. Each message sends 8 bytes, which fits two 4-byte ints, so before I drop anything I must check that `requestKey` and the return of `makeRequestKey` really are int. The same applies to the deserialized fields: if `borderLevel`, `bet`, `odds` or the logout params were any wider type, removing the cast would either stop compiling or resolve to another constructor. I also need to confirm that `game_id` is already `CasinoGame`.

I keep the casts that do real work. `(YakuLevel)hans.oddsList[i].han` and `(Logoutreason)lo.reason` turn ints into enums, and the comment about the han value being cast straight to YakuLevel still applies, so those stay. I prefer to remove the no-op casts rather than suppress the analyzer warning, because once they are gone the enum casts, which depend on the server's numbering, stand out as the places that need care. Changing field types to make other casts unnecessary is beyond this cleanup.

The same sweep covers other files. `BottomBar` casts the result of `Mathf.CeilToInt` to int, which it already is. The card item code casts scores and contents to the `ICloneable` interfaces before calling `DeepClone`. Dropping those interface casts only compiles if the parameter types already expose `DeepClone`. That leaves the runtime behaviour unchanged: if the cast is redundant, every entry already implements the interface, so the cast could never throw the InvalidCastException the nearby comment describes. Those comments will need a look so they match the new code.

Tests should check that the send buffers for each request are byte-for-byte the same, with a known request key, and that parsing a sample bet table, han odds list and logout packet gives the same `spBetUnit`, `YakuOdds` and `spLogout` values as before, including negative and large values. A clean build with the redundant-cast warning enabled, and no new overload resolution, confirms the rest.